The MMC detail-panel interface is declared under the opaque name iomwq, and only a global alias gives it the readable name IMmcDiagVeControl. The page, the panels and the explicit implementations in MmcVeControl all still spell iomwq. The interface should simply carry the descriptive name everywhere, so readers do not have to map between two names for one contract.

Today the interface that detail panels implement, with ioqe to add a panel's diagnose requests and ioqf to receive the answers, is declared as iomwq. A global using line aliases it as IMmcDiagVeControl, and the header comment describes it as "the detail panel contract iomwq the page calls." MmcVeControl implements ioqe and ioqf explicitly through iomwq. iomwp, iomwl and iomwo inherit iomwq, and iomwr casts m_panelControl to iomwq in two places. The alias hides the name but does not fix it.

I'm renaming the interface declaration itself and dropping the alias. Once the type has the real name, keeping an alias with the same name would clash. Every reference then has to move in the same change, or the build breaks. That covers the explicit implementations here, the base lists of iomwp, iomwl and iomwo, and both casts in iomwr. The comment needs its stale mention of iomwq removed. IMmcDiagVeContext still aliases iomwr and stays as it is. Any remaining uses of iomwq elsewhere in the project still need a search. The check here is a clean build. Beyond that, the MMC page should still issue panel requests after the MmcInfo request and route the answers to the active panel.